The revive-and-MP-up skill's delay time is read from a table parameter with a culture-dependent number parse. On devices with a locale that uses a comma decimal separator, values like "1.5" fail to parse or parse wrongly. The delay should come out the same on every locale.

Right now Skill_ReviveandMPUp reads Res_Skill.Param3 with float.TryParse using only the string and the out parameter, so it picks up the current thread culture. Skill data is authored with a dot as the decimal separator. On something like a German or French system locale, "0.5" is probably rejected or misread, depending on the parse rules. If it is rejected, TryParse returns false and fDelayTime silently keeps whatever value it had before. So players on those locales could get a different revive delay than designers intended, with no error to flag it.

The fix is to call the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, which needs the System.Globalization using. I'm keeping the TryParse-and-fallback shape so invalid or empty Param3 still leaves fDelayTime unchanged. Param2 goes through Utility.MathEvaluator, which I should check separately for the same culture issue. A test should set a comma-decimal culture and confirm that "1.5" yields 1.5.